The coin lab's research notification is built from scratch in code as a bare label with no styling or placement. It should use the "LabNotification" object that already sits in the scene, so that it looks right. It still has to survive scene loads, start hidden, and fade out after it shows.

Right now `cLabNotification.Initialize` makes a fresh "LabNotification" GameObject. It adds a `UILabel` and a `TweenAlpha` to it, marks it `DontDestroyOnLoad`, and deactivates it. A label made that way has none of the font, anchoring or tween settings the scene copy has, so the notice can't look the way the designers set it up. My fix is to look up the scene's "LabNotification" with `GameObject.Find`, take its `UILabel`, keep that object across loads, and hide it.

Once `Initialize` binds to the real object, I'll drop the `label == null` guard in `ShowNotification`. The guard hides mistakes: if the object is missing, a silent no-op is worse than a clear failure. This follows the same direction as `cQuest.refs`, which now fails loudly when its object is absent. Two things need a look. `Find` skips inactive objects, so the scene copy must be active when `Initialize` runs. I'm also assuming the scene object carries its own `TweenAlpha`, because nothing adds one anymore. A test should boot the game and check that the label comes from the scene object, persists across a scene load, and starts inactive.